The hero strengthen test covers only the empty-materials case. It checks the local alert and asserts that no strengthen request ever reaches the server. It does not check what happens when the player has picked materials and the server then refuses, for example for lack of silver. We want the test to show that the server's refusal message reaches the player as an alert, so a silent failure there cannot slip through unnoticed.

HeroChecksSayWhatIsMissing starts a test game with hero slots raised to 300. It opens the strengthen popup on a hero and presses HeroStrengthen with no materials, then asserts the local alert "請選擇作為強化材料的卡牌". At the end it asserts that the server never received 3-8, 2-9, 2-10 or 2-14. That last assertion forbids the strengthen request (2-10) outright, so the test cannot cover the case where the request is sent and refused. I want to add that case inside the same popup session, before HeroStrengthenPopup.Hide(). I press HeroAutoAdd so materials are selected, then press HeroStrengthen again. The server reply comes from the test server: I append a "2-10" entry to the game data passed to TestGame.Start, with an actionResult of status 0, result 0 and msg "銀幣不足". I then assert that exact text is alerted.

Because 2-10 is now sent on purpose, I have to drop it from the final DoesNotContain check. I keep 3-8, 2-9 and 2-14 in it, since the awaken and other guarded actions should still never reach the server. HeroAutoAdd probably needs suitable spare heroes in the Heroes fixture to pick from. I should confirm it actually adds materials. If it does not, the second press would just repeat the local alert and the "銀幣不足" assertion would fail.